Several classes that supply the missing VO-style constructors of 017 each carry their own small copy of the "take argument i of a params array, or NIL if it isn't there" helper. Some also have private helpers for points, sizes and named controls. The loan dialog dlgNLeihverkehr has its own private `Arg`, and the list dialogs and reader window use another set with cryptic one-letter names. These copies should give way to one shared, readably named set of dialog helpers. Behaviour must stay exactly the same: a missing argument still comes back as NIL.

In dlgNLeihverkehr, optional arguments are read through a private static `Arg(Usual[] args, int i)`. It returns `args[i]` when the array is non-null and long enough, and `Usual._NIL` otherwise. The constructor uses it to reach the owner. So do `CountCode`, `getKontostand`, `ZeigeGrueneMessage`, `AddItemToRFIDListView` and the code that books the overdue fee, which checks whether its first argument is a logical true before it updates the detail pane. The other classes with added constructors use `K017.A`, which does the same thing, plus `K017.Ctl`, `K017.P`, `K017.D` and `K017.Zeilen`. That is two copies of one rule, and the names don't say what they do.

The real need is consolidation. The NIL fallback matters because VO-style callers may pass fewer parameters than a method declares. If one copy ever drifted, for example by throwing on a short array, the classes would behave differently. I want a single internal static class, `Dialoghilfe`, with descriptive German names that match the project's comments: `Argument`, `Punkt`, `Groesse`, `Benannt` and `Zeilen`. I'll also add a `Knopf` helper, because every push button is built the same way. It creates a `VO.PushButton` and gives it a HyperLabel whose name and caption the window uses to find and dispatch it. Its default width and height are 90 and 24, which match the list dialog buttons. The user-window buttons pass 100 and 26 explicitly.

I could keep `K017` and just have dlgNLeihverkehr call `K017.A`, but that would keep the opaque names and tie the loan dialog to a class whose name says nothing about its purpose. An extension method on `Usual[]` would also work. A plain static helper is closer to the existing call style, though, and it works in constructor initializers such as `base(Dialoghilfe.Argument(args, 0), true, true)` without any new using. So `K017` goes away entirely, and this file drops its private `Arg`.

The edge cases are the ones the old helper already handled, and the new one must keep them exactly. A null `args` gives NIL, and so does an index at or past the array length. In dlgNLeihverkehr the owner argument is read three times: for the base constructor, for the `dlgWerhat` instance check that decides whether the RFID info pane is created, and for `PostInit`. All three must still see the same value. The fee method's condition, `IsLogic(...) && (bool)...`, depends on NIL not being logical, so that a missing flag still updates the pane and shows the red message. The casts in `CountCode` and `AddItemToRFIDListView` stay unchanged. They rely on callers passing real values, as before.

Besides this file, every `K017.*` call has to move to the new names. That covers the list dialogs, `dtaBenutzer_vo` and its buttons, `dtaBenutzer`'s server defaulting, and the tab pages. Any other callers of `K017` or of a local `Arg` in the files I haven't touched yet still need a search. Otherwise the build breaks once `K017` is removed.

A test should pin down `Dialoghilfe.Argument`: null array, empty array, index equal to the length, and a valid index. It should also check that `Knopf` sets the HyperLabel name and caption and uses the 90 by 24 default size. For dlgNLeihverkehr, a smoke check is enough: build it with and without an owner, and call `ZeigeGrueneMessage` with no arguments. That shows the refactor changed nothing.